The mask analytics reporter stops the shared library from building for one of our targets. Its failure-tracking methods build their key/value payloads with a helper that only newer runtime libraries provide, so compilation fails there. Several nearby local-adjustments files have the same kind of problem with newer-only library features. I want this reporter to compile on every target we ship while sending exactly the same analytics events. That means the same feature names, the same keys in the same order, and the same string values. Nothing about what gets reported should change.

Every tracking method in MaskAnalyticsReporter sends a feature name to UserAnalyticsMonitor.TrackFeature. With it goes a JSON payload built by ToJson from a set of key/value pairs. Some calls pass the pairs as separate arguments and others pass a collection expression. Each pair is made with the static KeyValuePair.Create(key, value). All the values are strings. They are interpolated results, plain string parameters such as argCaller and argOperationNameForLogging, argMaskType?.ToString() ?? "NULL", or the output of Format(...), which probably returns a string. Because of that, the compiler infers KeyValuePair<string, string> in every case.

The non-generic static KeyValuePair class with its Create method is only in newer base class libraries. It is probably missing from the older framework target this code also has to build for, and that is why the file does not compile there. The same root cause appears in the serializer and in RemoveRetouchingLayerAction. There, foreach loops deconstruct KeyValuePair entries straight into a tuple, which depends on a Deconstruct method the older library also lacks. Those loops are being rewritten to read entry.Key and entry.Value. So this is a library API gap, not a language-version gap. The collection expressions already in this file can stay as they are.

The most direct fix is to call the KeyValuePair<string, string> constructor explicitly. It exists on every target and produces exactly the type that inference already picks. I could add a small private helper that imitates Create, or a polyfill of KeyValuePair.Create under conditional compilation. A polyfill in the System namespace might clash with the real type on newer targets. A private helper would hide a trivial construction behind another name. Writing out the type is longer, but it carries no risk and anyone reading the code can see what it does. I also considered a change to ToJson so it accepts tuples. That would touch its signature and every caller for what is purely a compatibility problem, so I am not doing it.

The behavior has to stay identical, so the keys, the values, and their order stay exactly as they are now in every method. That covers the load, save, brushing, radial, edit, clone and exception tracking paths. The odd expressions stay too. One is $"{argException.InnerException?.GetType()}" ?? "", where the coalesce can never fire because an interpolated string is never null. The other is $"{argInnerScale:0.00}". Cleaning those up is not part of this work, and changing them could change output. Trailing commas inside the collection expressions are harmless and stay.

Beyond this file, all other uses of KeyValuePair.Create and KeyValuePair deconstruction in the project still need to be found, since this kind of failure usually shows up in more than one place. The other files being touched also pick up missing ImgCore usings and renamed members, such as CoreMaskReshapeTransform.mrtNone and the CoreLocalAdjustmentsLayer property names. Those are separate fixes so the same projects compile, and I will not mix them into this file.

A test should pin down the JSON that ToJson produces for a few representative methods. Good candidates are one that uses the argument form, such as TrackLoadFailedByFromFileError, and one that uses the collection-expression form, such as TrackSaveFailedByDuplicateVariantMasks. It should assert the exact keys, their order and their values. The real check is that the library builds on every target framework, so the CI build matrix should include the older target.